When a slot runs through the end of a beam from front to back, and its floor leans so that it is deeper on one side than the other, both the plain and the BTL profile-contour parsers should return one profile that follows every edge of the slot: into the slot along one wall, across the floor, and back out along the other wall. Today the contour can come back short, with the edges that lead up to the start curve left off. The profile then describes the wrong cut. This case needs fixing, and a test needs to pin it down.

FindContourLoopAndReverse starts from the given start curve and walks only forward. At each step it looks for a remaining curve that has an end where the loop currently ends, turns that curve round if it runs the other way, and stops when nothing connects or the loop has come back to its start. For a closed outline the result is complete wherever the walk begins. A slot through the end of the beam is open, though. Its outline is two walls and a floor, and there is no edge across the end face. If the start curve happens to be the floor or the second wall, the forward walk reaches the open end and stops, and the curves behind the start curve are never picked up. That is how the profile loses edges.

The fix I want is a second walk in the other direction, run after the forward walk whether or not it stops open. It starts from the start curve's start point and collects curves that connect there, putting each one at the front of the loop. Each curve is turned so that its end meets the current first curve's start. The contour then reads as one chain running on from its first curve's start, and callers keep getting a consistent direction. I prefer this to having callers pick a "better" start curve. The parsers would each need to know which end of an open chain to begin from, and the helper is the single place that already decides order and orientation. For a closed loop the back walk should find nothing, because every curve is already used, so closed contours keep their current behaviour. The doc comment on the helper needs to describe the new back walk.

To test this I need a slot at the end of the beam that runs from front to back. SlotBeam already builds a left-end slot from top to bottom with a floor that leans from 0.5 to 0.8. Rather than writing a second fixture, I add an optional flag that turns the same geometry round. A local point helper maps x to 4 − x and swaps y and z, so the slot sits at the right end and its floor is 0.5 in at the back and 0.8 at the front. This local helper shadows the point function the fixture used to build the beam axis. The beam itself must not be mirrored, so I build it straight from XYZ.Zero to (4, 0, 0). PreCollected already has an acrossTop flag for the lap beam, and I pass it on to SlotBeam as well, so the test only needs to set acrossTop and slot together.

The new test takes the third precollected cut, which should be the one whose start curve lies in the middle of the open chain. It runs both parsers on that cut and expects exactly one ProfileContourCut from each. It compares the X and Z of every curve's endpoints, rounded, in order. For the plain parser I expect the path to go from x 4 at z −0.05 in to 3.5, across to z 0.05, and back out to 4. For the BTL parser I expect it to go from 4 at z 0.05 in to 3.2, across to −0.05, and back out to 4.

The two paths differ in depth and direction, 3.5 against 3.2, and that difference is deliberate. It pins down that each parser takes its own side of the leaning floor, and that both now return all three edges, correctly chained and oriented. Checking the order, and not just the set of curves, is what catches a contour that was stitched together from both ends with a curve turned the wrong way.

I should also re-run the existing slot and lap tests, since they go through the same helper. Their contours are probably either closed or already start at a chain end, so they should be unaffected, but that needs confirming.